Change tracking flags a property as changed whenever a reload assigns a new array or object, even when its content is identical. Users need a tracked property to compare by content, so reloading equal data leaves the item unchanged and real edits still show up.

Tracked properties are probably compared with default equality, which for an array or a class like Point that does not override Equals means reference equality. So after ResetChanges, assigning a fresh array holding the same points makes DetectChanges report the item as changed. Overriding Equals on every element type is intrusive and fails for types we do not own. Letting the TrackChanges attribute take a comparer type keeps the choice on the property, so I can point it at a content-based comparer such as Csc.Infrastructure.Utililities.EqualityComparer.

The tracking code has to create that comparer and use it both when storing the baseline and when comparing. It must handle nulls and arrays whose elements do not override Equals. The test should show that an equal-content array leaves IsChanged false, and that changing one point's Y marks Points as changed through IsPropertyChanged.